The level scripts load the saved best score in Start using unclear local names: a string called `Object`, which reads like a type, plus opaque names such as `m`, `encstr` and `encstr2`. The loading code should be easier to read and named the same way in every level, with no change in behaviour.

Each level's Start does the same thing. It encrypts a level name, not always its own, with `Shifr.Encrypt` to get the PlayerPrefs key and checks `HasKey`. If the key exists, it decrypts the stored string with `Shifr.Decrypt` and passes it through `Convert.ToInt32` into `Result.savescore`. The names hide this. `Object` looks like `System.Object` or `UnityEngine.Object` rather than a key string. `m`, `encstr` and `encstr2` say nothing about what they hold. I'll call the encrypted name `key` and the decrypted value `result`, and use the same names in Level3, Level8, Level23 through Level30 and the other level scripts that repeat this block.

The repetition suggests pulling the block into one shared helper. That would be a bigger change with more risk, though, and I want every file to behave exactly as before, with the same arguments passed to both calls. So this stays a pure rename. In each class I still need to check that no field is already named `key` or `result`, because a local with that name would silently shadow it. A smoke test should load a level with an existing save and confirm `Result.savescore` comes back the same.